When the source image is smaller than the thumbnail area, the thumbnail comes out wrong. Each output pixel should cover at least one source pixel, because the image is never meant to be enlarged. Regenerating a thumbnail should also stop leaking the previous bitmap.

The ratio calculation makes m_xratio and m_yratio equal by taking one of them. It then divides the source width and height by that ratio to get the thumbnail size. If the source is smaller than the target area, the ratio drops below 1 and the computed size becomes larger than the source. The later step that works out how many source pixels each thumbnail column gathers assumes at least one pixel per column. With a fractional ratio that count can reach zero, so columns would average nothing. I clamp both ratios to 1 when the x ratio is below 1. Small images then stay at native size. I don't change the sizing logic further. Because both ratios are already equal at that point, checking m_xratio alone is enough.

Separately, m_thmBmp gets overwritten with a new Bitmap on every call, and the old GDI object is never released. I dispose it first if it is non-null. A test should feed an image smaller than the target, check that the resulting thumbnail has the source's dimensions and correct pixels, and check that calling it repeatedly doesn't accumulate bitmaps.